Several local variables in the express-print business logic have names that say nothing about what they hold: `sty`, `hbNum`, `str`, `bastSet` and `codet`. `str` even reads like a string but holds a decimal count. Anyone tracing how the mixed-unit quantity text is built, how the "取消单号" column is attached, or which logistics number is saved as the next start number has to decode these first. I want them renamed to say what they hold. Printed output, the saved start number and every other behaviour must stay exactly the same.

The detail query loop builds a mixed-unit quantity string for each row. It starts from `BaseQty` and walks the unit rows returned by `QueryHHUnit`. For the base unit it divides exactly. For other units it truncates to a whole count. It appends any non-zero count with the unit name, carries the remainder forward, and stops once the remainder is zero. The result is written back to `AssUnitQty`. The logic is sound and already documented, but the variables are opaque. `sty` is the text being built. `hbNum` is the quantity still to be split across units. `str` is the count for the current unit, and despite its name it is a decimal. Reading the code means keeping that mapping in my head, and that is the whole problem.

I will rename them after their roles. `sty` becomes `assUnitQty`, matching the column it finally fills. `hbNum` becomes `remainingQty`, because after the first unit it truly is the remainder. `str` becomes `unitCount`. In the cancel-column block, `bastSet` is just the list of dynamic column models passed to `PageUtils.CreateDynamicColumn`, so it becomes `columns`. In the print path, `codet` holds what `LogisticsNoBLL.GetLogisticsNo` returns and what `UpdateLogisticsStartNo` saves, so it becomes `logisticsCode`. The same kind of pass is happening in the WMS in-stock and out-stock code and in the ShowApi trace mapping. Keeping this file's names in the same descriptive style makes the effort consistent.

I considered going further. The unit loop could move into a helper. The `var logisticsCode = string.Empty;` line, which is overwritten straight away, could fold into one declaration. The misspelled `remiander` could be fixed too. I am keeping this to a pure rename. A restructure would mix behaviour risk into a change whose purpose is to carry none, and the initial empty assignment is harmless. `remiander` is a reasonable follow-up, but I will leave it for now so the scope stays easy to review.

The edge cases matter only in that they must not move. Any item must keep the same text. For example, 25 base units with a box of rate 12 and a piece of rate 1 must still give "2箱1个". Five pieces must still show only "5个", because a zero count is skipped. An item with no unit rows must still get an empty string. The loop must still break on a zero remainder, so smaller units after that point are left out. Each new name must be bound in exactly the same scope as the old one. Each must not collide with anything already in scope: `columns` in the loop body, `logisticsCode` in the print block, and `unitCount` and `remainingQty` inside the row loop. Collisions would mostly stop the build, but I will still check that none of the new names hides a field a reader might confuse it with.

Nothing outside this file should need to change. These are all locals. No public signature, DataTable column name or column title changes. `AssUnitQty`, `Cancel` and "取消单号" keep their exact strings. `UpdateLogisticsStartNo` still receives the generated number together with the first row's courier code, `priData[0].LogistBTypeCode`.

For tests, I want the unit-text building fixed against known inputs: the mixed case, the single-unit case, the exact-division break and the no-units case. I also want a check that rows whose `Type` is not 2 still get a `Cancel` entry with that title, and that rows with Type 2 do not. Finally, a check that the value returned by `GetLogisticsNo` is the one passed to `UpdateLogisticsStartNo`. If these outputs match before and after, the rename is done.